The contractor edit form misbehaves in two places. Changing the company status leaves the payment-term boxes out of step with the chosen term, and it drops the lock that users without the KEK right get at start-up. Opening the open-matters dialog for a brand-new contractor can fail because the contractor does not exist yet. Both should behave as they do for an existing, freshly opened contractor.

In the status-change handler I take the selected status from slownikStatusow and call ZmianaEdycjiTerminuPlatnosciDostepny. That call changes whether the payment-term fields can be edited. Afterwards only the chosen term's boxes should be active, and the payment group must stay locked for users without KEK, but nothing restores that. I don't want to duplicate the start-up logic, so I reuse it: I call rbPlatnoscDni_CheckedChanged with null sender and args, which probably sets the boxes from the checked radio. Then I lock gbPlatnosci with ZablokujGrupe when CLAkcja.SprawdzPrawo("KEK") fails. I still need to check that the handler really ignores its arguments.

For the open-matters dialog, FmZalegleSprawy is built from KontrEdytowany.Kontr_id. KontrEdytowany can be null for a new partner, and other code in the form already guards for that. I pass KontrEdytowany?.Kontr_id ?? 0, since a new partner has no matters.

Tests should cover three things. A new contractor opens the dialog without a crash. Changing the status keeps only the selected term's boxes active. For a user without KEK, the payment group stays locked after a status change.